The data access interface offers no way to reach the brand's PK library object, the current user, the working, operating, app, image, configurator and PK paths, the pricing version, the PK data cache, or whether the sunroom configurator is active. PK code that works through the interface needs these values to load, cache and clone brand objects, so they should be reachable from it.

Today the interface ends with GetProductListTilesMatchingKeywordText, and nothing after it exposes the brand's runtime context. PK windows, parametrics and libraries are probably being made cloneable against another data access, and the PK cache is now kept per brand with hit and miss counts. Callers holding only an IDataAccess then have no route to the library object, the paths or the cache. I add the members to the interface itself rather than passing each value through every method, because a cloned window carries its data access and can read the values from it.

GetLibrary returns object and PKDataCache is set-only, so the interface does not tie itself to concrete library or cache types. UserObject is read-only. Every implementer of the interface needs the new members, and probably test doubles too. A test should check that an implementation returns the path and pricing version values that were set on it, and that the library it exposes is the brand's.